Right now an achievement step moves on by itself as soon as its score reaches the goal, so the player never gets to collect its reward. A finished step should stay current and show as claimable. The player claims it, the server grants the reward, and only then does the rule move on to its next step. Claimed steps must be remembered on the device across sessions.

At present, Refresh walks the rule's steps and stops at the first one whose GetSmartScore is below GetSmartMaxScore. So SetRecord with a score that meets the goal pushes the step straight into Completes and makes the next step Metadata. To keep a finished step until its reward is given, the walk has to stop at the first step not yet claimed. I will keep a list of claimed ids and persist it in PlayerPrefs under the rule's PrefsKey plus ".Claimed", next to the records. A CanClaim property will report a current step that is finished but not yet claimed. Claim saves the step's id and refreshes. The server's reward handler calls Claim only after the server confirms the reward.

Because claimed ids now live on the device, leftover prefs from an earlier run could leak into the tests. So the existing achievement test needs PlayerPrefs.DeleteAll before Load, and so do the other fixtures that boot achievements. The test should then pin down several things. After SetRecord(0, 2) the first step is still current and CanClaim is true. After Claim it lands in Completes, step 2 becomes Metadata, and CanClaim is false. The smart scores stay 2 and 5.